This bottom-drawer room view no longer builds against the current client code. It points at the old localization resources namespace, and it uses a drawer lookup, a translation event name and a signal-emit helper that are no longer there. It should build again and behave as before. It still needs to find its drawer, recompute padding when the drawer moves, ask for fresh room counts on each display, and release the drawer handler on dispose.

Today the view aliases GameResources to Highrise.Localization.Generated.Resources and gets its drawer through the Find<UIBottomDrawer>() helper. It subscribes to _drawer.OnTranslationYChanged and sends RoomCountsChangesRequest through Emit. Those names no longer line up with what the rest of the UI layer exposes, so the fix is to move the view onto the current ones. The resources alias becomes Highrise.Client.Localization.Generated.Resources. The drawer comes from UI Toolkit's own this.Q<UIBottomDrawer>() instead of a bespoke Find wrapper that I would otherwise have to bring back. The request goes through Signal.Send, which matches the Signal.Bind<Signals.RoomCountsChanged> call right after it. The drawer event becomes OnTranslationChange.

The subscribe in Bind and the unsubscribe in OnDispose must both name OnTranslationChange, or the handler leaks past dispose. I'm not altering behaviour here. HideHeader and HideNavigation stay, as does the bind-on-display, unbind-on-end pattern. Bind still dereferences _drawer after the query and the HideHeader and HideNavigation calls without a null check, so the layout must contain a UIBottomDrawer. A test should pin down four things: the drawer is found on bind, moving it invokes the padding handler, each display sends one counts request, and after dispose drawer movement no longer reaches the view.